The test helpers for native memory can build strings and trees, but they cannot build the wrappers for colour actions and cutters. Tests need that to exercise the bridge's colour action and cutter entry points. The helpers should be able to create a wrapper that roots a managed object, read that object back, and pass ANSI and CString text to the bridge.

Today the Native helper class allocates through Module1.@new and sets CStringA fields through CStringSet. Nothing in it lets a test build the native shape that the colour action and cutter records expect. That shape is a small block with a GCHandle's 32-bit value at offset 4 that roots the managed object. So I'm adding Wrap, which allocates `size` bytes (8 by default, 40 for a cutter), stores GCHandle.ToIntPtr(GCHandle.Alloc(target)).ToInt32() at 4, and returns the block. Target reverses that, so a test can look at the managed ColorAction or CutterBase after a bridge call.

Some bridge functions take sbyte* text, such as CColorAction_CreateAction("Cut"). For those, Ansi uses Marshal.StringToHGlobalAnsi and leaks on purpose, since the allocations only live for one test. CString allocates 4 bytes and reuses Set, which gives a CStringA for calls like SetCutter. Test cases should check that a handle round-trips through Wrap and Target. They should also check that a handle whose target has been cleared reads back as null.